The configuration class in ObreVel.Core has misspelled names. The IR repository service URL is exposed through a public property spelled "IrRepositoty" instead of "IrRepository", with a backing field to match. The private proxy helper is spelled "Reuqest". Its proxy local is a cryptic two-letter name. These typos make the code harder to search and read, and they leak into every caller of the public property. Please correct the spellings so the names read as intended. Behaviour must not change: the same XML node is read and the same proxy rules apply.

Right now the class stores the IR repository URL in `_irRepositotyService` and exposes it as `IrRepositotyService`. The parsing code fills that property from the "ir_repository_service" child node of the app node. The node name is already spelled correctly, so only the C# identifiers carry the typo. `Update` creates a `WebRequest` for `ConfigSettings.ConfigSetUrl` and passes it to `AppendProxyInfoToReuqest`. When `IsServicesDirectConnection` is false, that helper builds a `WebProxy` named `pr` from the proxy address, port, username and decrypted password, and assigns it to the request. Otherwise it takes the else branch, which the doc comment says leaves Proxy null.

I'm treating this as a pure rename, with no refactor or behaviour change. The field, the property and its accessors get the correct spelling, as does the private helper and its single call site in `Update`. The local `pr` becomes `proxy` so the assignments read clearly. I'm not adding an obsolete alias that keeps the old property name. That would keep the misspelling alive in the API and defeat the point. The XML key string, the URI format, the credential construction and the direct-connection branch all stay exactly as they are.

The real risk is that `IrRepositotyService` is public. Any code elsewhere in the solution that reads or sets it will stop compiling, and I still need to search the whole project for the old spelling and update those references. Compile errors will catch direct references. Anything that binds to the property by name as a string would not fail at compile time. That could include reflection, data binding or serialization, so I want to grep for the string form too. The helper is private, so renaming it only affects this class.

A test should pin down that parsing a config document with an "ir_repository_service" node yields that value through `IrRepositoryService`. It should also show the setter and getter round-trip through the renamed field. Beyond that, a successful build of the full solution is the main check that no caller was missed.